On scaled displays, the time-scrolling views behave wrongly. Dragging horizontally moves the time window by the wrong amount. Rows near the top and bottom edges are shown or hidden at the wrong places. Interaction and drawing should follow the finger and the visible area correctly on any screen scale.

In this file the drag handler turns the pointer delta, inDrag.XEnd minus inDrag.X, into an hour offset by dividing by hourThickness. The delta is not multiplied by screenFactor, so on a scaled screen the time window drifts relative to the finger. The row visibility test in the drawing loop has the same kind of mismatch. It compares the logical y against (mainHeader - rowHeight) * screenFactor, which is scaled, and against rect.Height. So it mixes logical and scaled units, and rows are culled too early or too late.

The fix is to move both quantities into the same space: scale the drag delta by screenFactor, and scale y before both bounds. Sibling views are dropping screenFactor from their column widths and culling rows in the same way, so this keeps them consistent. I could divide the bounds instead, but scaling y matches the others. A test should drag a known distance at a screenFactor other than 1 and check the hour shift. It should also check which rows count as visible exactly at the header boundary and at rect.Height.